In the M-Bus configurator, several things go wrong once a slave has been edited. If I type a primary address and click the read button without pressing Enter, Mono reads from the old address rather than the one shown. After I change a slave's secondary address and write, the follow-up read goes to the new address before the slave is known there, and the list entry is matched on the edited address, so it is not replaced. After a write or a read, Schreiben stays disabled while I edit addresses, the automatic flag or dates. All three should follow what the user sees and what the device really has.

Today bReadPrim_Click passes udPrimAddr.Value straight to ReadFromPrimary. Under Mono the NumericUpDown only copies typed text into Value on Enter or the arrow keys, so the read goes to a stale address. Before reading, I parse the control's Text. If it is a number, I clamp it between Minimum and Maximum and assign it to Value. That keeps the cast to byte within the control's range. Text that does not parse leaves Value as it is.

ReadAgain reads from device.SekAddress, and the device-found handler finds the existing entry by comparing SekAddress. Both use the address the user edited in the panel, not the one the slave answers to. I switch both to OriginalSecondaryAddress, meaning the address the slave really has. Probably Connector_DeviceIdChanged or the connector updates that value once a new ID is written, and that still needs a look. If no entry matches, the index stays at Devices.Count and the device is added. After setting Position, I also set baseConfig.CurrentItem to the device, so the panel shows the fresh object and not the old one.

For Schreiben, the write handler currently disables bWrite after a successful write, and it is probably enabled again only through Config_ItemChanged. But the bound fields (addresses, automatic, dates) raise no ItemChanged, so once the button is disabled there is no way back. Rather than wiring change events onto every bound field, I stop disabling after a write and enable the button whenever a slave becomes current in the device-found handler. A test should check three things: reading with typed but uncommitted text uses that text, and an out-of-range value is clamped; writing a changed secondary address re-reads under the old address and replaces the entry instead of adding one; and Schreiben is enabled after any read.